The test helpers build a fresh temporary folder under the system temp path in several places: the Arc folder setup, the picture-folder setup, and a private copy in the Com1 tests. Each repeats the same path-and-create steps. Tests need one shared way to get a new empty folder, so the copies can't drift apart.

Right now `Ui.NewArc` combines the temp path, "f916t" and a GUID, creates that folder, points XDG_CONFIG_HOME at it and returns home plus "Arc/". `Ui.Pics` repeats the same combine, adds a trailing slash and creates the folder. `Com1Tests` has its own private `NewDir` that does exactly what `Pics` does. That makes three copies of one recipe. I'll put a single public static `NewDir` on `Ui` that returns a created folder ending in '/'. `NewArc` and `Pics` will call it, and `Com1Tests` can drop its copy and pull in `Ui` through a using static.

One catch is the trailing slash. `NewArc` used to set XDG_CONFIG_HOME without one. Now it gets the slashed form, and the return value is built as home + "Arc/" rather than through Path.Combine. The path it returns should be the same as before. It's worth checking that whatever reads XDG_CONFIG_HOME copes with a trailing separator. If `Com1Tests` has any other member named `NewDir`, it would shadow the imported one.